In the asset manager, two things go wrong. First, a freshly added template cannot be exported properly. After you add one, give it a position and then export a picture through it from the main window's context menu, the sheet does not come out as a single 100×100 cell. Second, adding a new part while a category is selected drops the ticks already set on that category's parts when you then tick the new part and update. Both should just work, and both should be covered by tests.

When Form3 creates a template, it sets Name, Key, a 100×100 Dimension and Priorities, but it never sets ElementsPerSheet. My guess is that the export code multiplies the cell size by ElementsPerSheet to size the sheet, so an unset value gives a wrong or empty image. The fix belongs where the template is built. I'll set ElementsPerSheet to one by one there, so the new template is valid right away. Patching the exporter to treat zero as one would only hide the gap. Other templates could still be missing values that way, so I'd rather keep them well formed from the start.

Adding a part calls UpdatePartList and then selects the last item, but it never re-applies the current category's ticks. The rebuilt checked list therefore comes back unticked. When the user ticks the new part and presses update, the category is saved with only that one part. Calling UpdateCategoryData after UpdatePartList should restore the ticks for the selected category before the new part is selected. I still need to check that UpdateCategoryData copes with no category being selected.

For the tests, CharacterTests has a private reflection-based Raise helper. I'll move it into the shared Ui module so ManageAssetsTests can fire picPreview_MouseDown. One test adds a template with X at 720, right-clicks at 770,50, checks that the menu reads "Export New template (Key1)..." and checks that the exported sheet is 100×100. The other test selects category 0, adds a part, ticks index 19, presses update, and checks that the parts are exactly 0 through 19.